The messaging test that drags the scale gizmo's x handle rebuilds the gizmo's handle layout itself. It moves and resizes each scale handle by hand before it measures anything. That means it checks a layout it made, not the one the scene provides. The test should rely on the gizmo as the scene loads it, so that what it checks matches what users get.

Right now the test finds the "transform" gizmo, points scaleControl, PosControl and rotationControl at the cube, and then loops over x, y, z and center. For each one it sets the handle's localPosition to the axis times 0.02 (zero for center) and its localScale to 0.004. After that it activates Scale_op and takes the screen point of "scale/scale_x". Those numbers repeat what the gizmo prefab is supposed to contain. If the prefab and these values ever disagree, the test still passes against its own setup. I'm removing the loop and trimming the comment so the test reads the handles straight from the loaded gizmo. Other test classes set up handles, ARUI sizes, templates and terrain the same way, and they are getting the same clean-up in step.

The risk is that the scene's real handle placement has to keep scale_x on screen and clickable from lightCamera's view. The WorldToScreenPoint lookup and the rest of the test stay as they are, so they still pin down that a drag on the real x handle sends the expected go_connect message. I should probably confirm that the prefab's scale_x sits away from the centre, so the drag hits it and not scale_center.